The TMEM configurator no longer builds against the reworked proxy and interface code. Proxy notifications now carry their action as a value local to each proxy, and there is no shared generic HMI action any more. The lane-assignment update on the master also takes an extra argument now. This file still compares sensor-select and rect-select notifications against the old shared action, and it still calls the lane-assignment update with one argument. It needs to be brought in line so the configurator compiles again and keeps its selection and lane behaviour.

In this file, the sensor-selection handler switches on `data.action` against `Generic.Interfaces.HMIExecutionArgs.Action.Select`. Both branches of the rect/zone selection handler compare against the same value. Across the module, the other consumers are moving to per-proxy action types: `SensorSelectProxy.Action.Select`, `SensorStatusProxy.Action.Property`. The shared enum is probably no longer what these proxies emit, so the comparisons either fail to compile or would never match.

For the sensor selector I use `ControlProxies.SensorSelectProxy.Action.Select`, matching the tool wizard and device page. For the zone list the data comes from the rect-select proxy, so I use `ControlProxies.RectSelectProxy.Action.SelectAux`. I still need to confirm that SelectAux is the member that corresponds to the old "select" meaning there and not a plain Select. If I pick the wrong one, zones would silently stop syncing into `SensorZones.SelectedItems`. Both places in the zone handler must use the same value, so the first/selected scan and the add-to-selection branch stay consistent.

`Master.UpdateLaneAssignment` now takes two parameters. On trigger key change and on trigger removal I pass `null` for the new one, which presumably keeps the previous behaviour. I should check what the second parameter means before settling on null. A test should check three things: a sensor-select event picks the matching `SensorSelector` item, a zone select event marks the right zone items selected, and removing or re-keying a trigger still refreshes lane assignment.